Every block's Report() builds the same report layout by hand: a rule, the centred caption, another rule, then its own lines and two blank lines. The copies drift and are tedious to edit. The goal is one shared place for that layout, so that all block reports format identically and only the per-block lines differ, with the output unchanged.

Right now each Report(), here and in the other blocks, creates a StringBuilder and appends a row of 100 dashes. It then appends the caption padded by Convert.ToInt32(50.0 - Math.Floor(Caption.Length / 2.0)) + 1 spaces, and another 100-dash row. After that come its labelled lines, such as entries, exits, stored and selected counts, and finally two empty AppendLine calls. Only the middle lines vary. One copy even carries a comment explaining that it centres "the same way as the other blocks' reports", which shows the duplication is already known. I'll move the frame into a static helper in the existing Text.TextUtil class. It takes the caption and a params array of lines, so every caller stays a single expression with its labels and padding untouched.

The padding arithmetic has to move over verbatim. For captions longer than about 100 characters, the computed width can go negative, and new string would throw. The helper keeps that behaviour rather than silently changing it. Once this file builds nothing itself, System.Text becomes unused here, so that import goes too. The TextUtil summary also needs rewording, because it currently claims both methods return an empty string. A test should compare each block's report output before and after the change, using short, odd-length and even-length captions, and should check the trailing blank lines.